The discovery client no longer notices our server. The server's announcement now carries extra information after the "CalvotroUnityServer" identifier and a space, but the client only accepts the bare identifier, so it never raises the server-found event. It should recognise these announcements again.

Right now UpdClientDiscovering decodes each datagram as ASCII into _receivedString and compares it for exact equality with "CalvotroUnityServer". It does this twice: once in the receive path, where it logs remoteEndpoint, and again in Update, which notifies OnReceivedServerIp and then resets so the event fires only once. An announcement with anything after the identifier fails both checks. I'll switch both to StartsWith("CalvotroUnityServer "), including the space, so an unrelated string that merely begins with the same letters still doesn't match. The bare identifier with nothing after it will stop matching too, which fits if every server now sends the longer form. The server IP still comes from the sender endpoint, so the receive side doesn't need to parse the trailing data.

Both checks have to change together, or Update would never fire. Unlike ==, StartsWith throws on null, so I need to check what _receivedString starts as and what the reset sets it to. A test should show that "CalvotroUnityServer " plus extra data fires the event exactly once, and that foreign payloads are ignored.